When an admin issues the diagnostics "revive" command on a player who is downed (incapacitated), the player should come back into critical condition. Today the revive goes through the player's own local treatment path, which is probably not meant for reviving yourself, so the command doesn't reliably bring a downed player back. Admins need this to recover stuck players.

Right now the admin command handler maps "revive" to MedicalModule.ApplyTreatment with MedicalTreatmentType.Revive, the same self-treatment call used for "bandage" and "medkit". A revive is something another party does to a downed player. Sending it through the local self-treatment path probably runs into whatever rules stop an incapacitated player from treating themselves, so the player stays Incapacitated. MedicalModule already has ApplyTreatmentFromRemote, which is the path for treatment coming from someone else. My plan is to have revive call that with the source named "Admin", LocalPlatformId, and 0 for the numeric argument, and leave bandage and medkit as they are. I still need to check what that 0 stands for and whether the remote path has its own checks the admin call would fail.

For the test I sign in as PlatformTests.CodedDeveloperId so the command is accepted. I set the bleedout scale to 0 so the player can't die during the test. I down the player with two Explosive hits to CHEST and assert Incapacitated, then send a revive command and assert the state becomes Critical. A finally block restores the bleedout scale, the profile and the signed-in id.